Every web.config setting has to carry a document type parameter, even though these settings only ever act on web.config documents. That makes callers and implementers repeat the same type everywhere. I want a plain, non-generic contract for web.config settings, while keeping the existing generic form usable.

Right now IWebConfigurationSetting<T> is generic over any IXmlConfigurationDocument. Both CheckConfiguration and SetConfiguration take a T. Implementers such as WebConfigurationAppSetting<T> and WebConfigurationEpicWebDiagnostics<T> have to thread that parameter through, yet they only ever mean a web.config. I plan to make the interface non-generic, with its members taking IWebConfigurationDocument directly, and drop the Epic.Release.Xml import it no longer needs. I am not deleting the generic shape: it moves to its own file, so code that still depends on it keeps compiling.

The implementers then lose their type parameters and implement the non-generic interface. WebConfigurationAppSetting keeps its explicit interface members delegating to the base CheckConfiguration and SetConfiguration. I need to check that those base overloads accept an IWebConfigurationDocument. A test should confirm that the explicit SetConfiguration still ignores applicationName and passes whatIf through unchanged.